When creating a live IP view fails, the error handling clears the wrong entry in the live IP slot index. It uses the tab group id directly, while creation marks the slot one lower. It also runs for tabs that never held a slot. As a result, a failed LIVE tab can leave its own slot looking occupied and wrongly free a neighbouring tab's slot. Separately, entering fullscreen sends a context-menu notification where the assist should receive a fullscreen notification. Both paths need to behave correctly.

There are two catch blocks that reset the slot after a failure creating the live IP view. One calls LiveIpIndex.Set(_tabGrpId, false) unconditionally. The other does the same guarded only by LiveIpIndex.Count > _tabGrpId. The existing comments already admit the mismatch: CreateLiveIPAny marks slot tabId (or cnt - 1), which is one below _tabGrpId for LIVE tabs. So on failure we release the neighbour's slot and keep our own marked as used. The unconditional version also touches the index for non-LIVE tabs, such as the group 5 plugin tabs the other comment mentions, which hold no slot.

I'll make both paths clear _tabGrpId - 1, and only when _tabName is LIVE and _tabGrpId > 0 so the index never goes negative. In the second block the count check becomes Count >= _tabGrpId, because that is the right bound for index _tabGrpId - 1. I'm keeping the fix at the release side rather than renumbering slots in CreateLiveIPAny, since other readers of LiveIpIndex probably depend on the current numbering. That still needs a look, though.

In the fullscreen branch, the code currently sends SetContextMenuNty with ThumbNailDisplayVisible. I'll call FullScreenNty(1) on the assist's WcfCtl instead, so it is told about fullscreen itself. The null-conditional chain stays. Tests should force a creation failure on a LIVE tab and check that only its own slot (_tabGrpId - 1) is freed. A failure on a non-LIVE tab, or on group id 0, should leave the index alone.